Enemy fire rate is uneven: the delay after each shot gets rounded to whole seconds, so an enemy at 3.7 s can fire again only 1.3 s later instead of after the intended 2 s. Shots should be spaced by the full configured delay every time.

In EnemyController the cooldown is stored in an int field nextFire and set with (int)(Time.time + 2f) inside the firing coroutine. The cast drops the fraction, so the real gap depends on where within the second the shot happens. A shot at 3.7 s sets nextFire to 5, so the next shot can come 1.3 s later. The fix is to make nextFire a float and store Time.time + 2f without the cast. Rounding up or adding a second instead would only shift the error. Any check of nextFire against Time.time probably works unchanged on a float, but I should still confirm it.

The same pattern is in EnemyAI, EnemyController2, EnemyAI2 and EnemyAi. Some of them use delayShootTime instead of 2, so all of them need the same change. The shooter test asserts shots[i] > (int)(shots[i - 1] + gap), which accepts the truncated timing. It should instead require each gap to exceed the full delay, which would catch this bug.